The internal resolver interface used by the repositories to look up monitoring groups by ID has a misspelled name ("Dependensy"). The misspelling leaks into fields and constructor signatures across the repository layer, making the code harder to read and search. It should be spelled correctly everywhere it is used.

TargetRepository keeps the resolver it uses for monitoring groups in m_mgDependency. That field, and its second constructor parameter, are typed as IDependensyResolver<MonitoringGroup>. The default constructor instead builds a new MonitoringGroupRepository over the same Context. The interface name itself is misspelled. Because it is internal, only code inside the assembly depends on it, so renaming it is a local change with no outside API effect. I will rename the interface to IDependencyResolver rather than adding a correctly named alias next to the old one. An alias would leave two names for one concept.

The rename has to reach every place that references the interface. That means MonitoringGroupRepository, which implements it, plus CollectorRepository, TopologyRepository with its DbTopologyConverter and nested Factory, and TargetRepository here. Parameter and field names stay as they are, even m_monGroupDependncy. This keeps the change to the type name only. No behavior changes, so the main check is that the project compiles and the existing repository tests still pass. I should also search for any remaining references to the old name, such as in doc comments.